The generated data contract classes in LogMonitoringDataContract still pass field ids to XmlManagedMsg.Fdef as unsigned values. This no longer matches how the message library takes field ids, so the contracts are inconsistent with it and probably no longer build. Every contract should describe its fields with ids of the type the library expects. The id values, field names, kinds and flags must stay exactly as they are.

Today getFieldDef finds a field by switching on fieldId % 10 and then comparing fieldId to the exact id. It returns a new Fdef built from the name, the PrimitiveType, the id as a uint literal such as 4117334u, and two boolean flags. getAllFields builds the same Fdef objects into a list. My understanding is that the Fdef constructor now takes the id as a plain signed integer. C# has no implicit conversion from uint to int, so every u-suffixed literal probably breaks compilation. The same goes for the ((uint)(...)) casts in the other contract file.

I could cast each value to int, or add a uint overload to Fdef. A cast just adds noise, and an overload keeps two id types alive. Plain integer literals are the cleanest fix. All the ids I see are well below int's upper limit, so no value changes, and the switch and equality checks behave as before. The edit has to reach every contract file in the same way. That includes the one with the explicit casts, which also still has a using for CoreServicesProtocolStackLib.Managed that I will drop. Whatever template produces these classes still needs a look, so regeneration does not bring the suffix back. A test should check that getFieldDef returns the right name, type, id and flags for each known id, and null or fall-through for an id that shares the same remainder but does not match. It should also check that getAllFields lists the same definitions as getFieldDef.